Building a keyboard key button view model is clumsy. Every caller has to pass a context-menu generator and both observe flags, even when it has no menu and wants the usual behaviour. Callers should be able to omit these and get sensible defaults, so creating simple buttons stays short and consistent.

Right now KeyLayoutButtonViewModel_KB's constructor makes contextMenuGenerator, ObserveActionChange and ObserveSelectChange required. Only indicatorView has a default, which is null. Because C# needs optional parameters to come after the required ones, I can give defaults to those three middle parameters and keep the order. That way current positional and named calls still compile. I'll make contextMenuGenerator default to null, ObserveActionChange to false, and ObserveSelectChange to true, because watching selection is the common case. I'm not adding overloads. They would conflict with the optional form and repeat the constructor body.

Defaulting the generator to null means I need to check how the constructor and the menu code use contextMenuGenerator. If anything calls it without a null guard, an omitted argument will fail later, so I'll add a guard where one is missing. The sibling KeyLayoutButtonViewModel_FN is also getting ObserveSelectChange = true, so the two classes agree on that default. A test should build a _KB with only the four required arguments and confirm that selection changes are observed, action changes are not, and no context-menu access throws.